Several gameplay scripts carry noise that makes them harder to read: casts to types a call already returns, `.transform` looked up on values that are already Transforms, throwaway locals that merely alias a Transform, and catch blocks that declare an exception variable they never use. I want these tidied up across the affected scripts with no change in behaviour, so that the weapon-swap, death and touch-rotation code is easier to follow and the unused-variable clutter goes away.

In this class `player` and `playerController` are held as Transforms, yet the code keeps calling `.transform` on them, which just returns the same object. `GetComponent<Player>()` is generic and already yields a `Player`, so the explicit `(Player)` cast and the extra parentheses add nothing. In the weapon-swap path, `pConttransform` is only an alias for `playerController`. It reads the euler angles, zeroes `x`, and writes them back, and then the new weapon is instantiated with `playerController.transform.rotation`.

The fix is purely mechanical. I can drop the alias and work on `playerController` directly, since it is the same reference, so pitch is still cleared on the same object before instantiation. I can use `.rotation`, `.position` and `TransformDirection` on the Transforms themselves, and remove the redundant casts. The death handler keeps the same maths: the police object is placed 1.5 units along the controller's forward direction from the player's position, with the controller's rotation. I am deliberately not reworking the null handling around `curPlayer` or its later `Destroy`, because this is a readability pass and not a behaviour change.

The other scripts should get the same treatment. `FingerEvent` uses `Game.playerController` directly as a Transform and compares the game state enums without int casts. I drop the unused `ex` in the catch blocks in `AdjustGui` and `Buy`, write float literals as `154.0f` and `125.0f` in `GameData`, and simplify the int truncation and the `shootPos` lookup in `Player`. A play-mode check should confirm two things: swapping weapons keeps yaw with pitch zeroed, and on death the police object still spawns 1.5 units ahead in the same orientation.